Several UI tests still reach their screens by hand. They log in to Home, close the notice, press menu buttons, run to scenes, tap icons, or force a transition id. The devil resistance test repeats the path to the devil detail screen that the devil tests already have. Entering through shared helpers and real buttons would make the tests shorter and closer to how a player gets there.

Today APassiveResistanceOverridesTheShownResistance starts at LoginTests.ToHome. It then overrides the Party reply through game.Server.Reply, closes the notice, presses main_menu/btnDevil, runs to DevilList, taps the IconSBtnView labelled "8", and runs to Devil. The same file already has a static ToDevil(level) that reaches the list and taps the active icon whose level matches. It is private, though, and the How-To test in another class copies the same sequence with a raw Tap(505). My fix is to make ToDevil public and have both tests call it ("8" here, "30" for Cerberus there).

The catch is the Party override. It has to be in place before ToDevil boots, but the current code sets it on the live server after login. So I move it into Booted.Replies as a callback that applies the replaced Party.json when the server is set up. I probably need to check that Booted.Replies runs before the Party request and is reset between tests. The assertion should still see devil_resist_strong on both txtFire and txtForce, which proves the extra devil 120 is in the party. Along the same lines, the special dungeon and park tests should press map_btn/btnDB and map_btn/btnTower from MapTests.ToMap instead of forcing Transition ids 22 and 25. That makes the separate panel-mode theory redundant.